Copying a column compartment tag to its stored form throws "invalid ColumnCompIdTagStateEnum" when the tag's state is Undefined. Only NotPresent, Inserted and ReadingData are handled today. An Undefined tag should be stored as Undefined, so saving or serializing such tags no longer fails. The comment describing the mapping should list Undefined too.

The state mapping switch turns ColumnCompIdTagStateEnum into Ser.ColumnCompIdTagStateEnum. It handles NotPresent, Inserted and ReadingData, and every other value falls through to a default that throws. OnCopyToSerializer on the tag type assigns dstObj.State through MapState, so a tag whose state is Undefined makes the whole copy throw. I'm relying on the serializer enum having an Undefined member; that needs a quick check before I build. It is probably a fairly normal state, for example before any tag data has been read.

I'll add an explicit Undefined case next to the other three rather than turning the default into a silent fallback. That way any genuinely unknown value still fails loudly. The comment above the assignment in OnCopyToSerializer names the mapped members, so it needs to mention Undefined as well. The reverse mapping from the serializer type, if there is one, deserves a look to confirm it already covers Undefined. A test should copy a tag in each of the four states to the serializer, assert the stored State matches by name, and check that Undefined no longer throws.